The region-update and server-clipboard callbacks passed to the native FreeVNC library are marshalled with the platform default calling convention. The library calls them as Cdecl, so the mismatch can corrupt the stack or crash. They should be marshalled as Cdecl to match the library.

RegionUpdatedCallback and ServerClipboardCallback are plain delegates with no UnmanagedFunctionPointer attribute. The doc comment above them even says so: they are marshalled with the platform default convention rather than Cdecl. On x86 Windows that default is StdCall, so the callee pops the arguments. A Cdecl caller in the native library also cleans up the stack. Every invocation would therefore unbalance it, and the clipboard callback's pointer and length arguments could be misread or the process could fault. On x64 there is only one convention, which probably hides the problem there.

The fix is to put UnmanagedFunctionPointer with CallingConvention.Cdecl on both delegate types and rewrite the comment to match. I'm not wrapping the callbacks in something else, because fixing the delegate type is enough. Whatever code registers these delegates still needs a look to confirm they are kept alive for as long as the native side holds them. A useful test runs a 32-bit build, triggers region updates and clipboard transfers, and confirms that the coordinates and lengths arrive intact and no stack-imbalance fault occurs.